The multiplayer networking scripts carry some needless code that makes them harder to read. Where room custom properties are read, a fresh Hashtable is built and then thrown away at once by reassigning it to the room's properties. Message, chat and score-entry objects are instantiated and then cast to GameObject even though the call already yields that type. The join handler also declares a local map name it never uses. I want these spots cleaned up so the code reads plainly and compiler or IDE warnings go away. Gameplay, messages and lobby behaviour must stay exactly as they are.

In NetworkManager, the setup path reads the kill limit from the room's custom properties. It declares a new ExitGames.Client.Photon.Hashtable and then on the next line overwrites that reference with PhotonNetwork.room.customProperties. The allocated table is never used. Several other methods do the same thing with a cast: OnPhotonPlayerConnected, OnPhotonPlayerDisconnected, the score list builder, AddMessage_RPC and ChatMessage_RPC. Each creates a UI object with Instantiate(prefab) and applies "as GameObject". If the prefab fields are typed as GameObject, which I should confirm, the generic overload already returns GameObject and the cast does nothing.

The fix is to give the Hashtable local its initializer directly and to drop the redundant casts. I could instead leave the declaration in place and keep the assignment, but a split declaration and assignment only implies that the empty table matters, and it doesn't. Behaviour stays the same. killToWin is still cast from hash["kill"], and the title text still uses hash["kill"].ToString(). The one edge case is a prefab field typed as Object rather than GameObject. In that case removing the cast would not compile, so I need to check each field's declaration before removing its cast.

The lobby manager has the same Hashtable pattern in two places: the room list loop over PhotonNetwork.GetRoomList() and JoinButtonClicked. In JoinButtonClicked, the mapName local is assigned string.Empty and, as far as I can tell, never read, so it can go. The room list loop does build a mapName, so that one stays. I should search the rest of the project for the same "new Hashtable then reassign" idiom and clean it up the same way.

There is no logic to test here. The useful check is that everything still compiles. Beyond that, I should confirm that joining a room shows the correct kills-to-win title, that join, leave and chat messages still appear under their windows at unit scale, that the scoreboard still fills, and that the lobby still reads the private and password properties correctly.